When the base class does not create a CommPropertyCtrl for this view, refreshing it with data fails on an invalid cast instead of simply leaving the view alone. The view should only set the selected object when a property control actually exists, so it works with other control types.

Right now the method fetches the data list from ViewSpec.GetData(ViewSpec.CurrentContext). If the list is non-empty, it hard-casts m_control to CommPropertyCtrl and assigns data[0] to PropertyView.SelectedObject. The existing comment already admits that the cast only works if the base class created a CommPropertyCtrl. When m_control holds some other control, the direct cast throws InvalidCastException, and if it is null the cast succeeds but reading PropertyView throws a null reference. Both are probably possible depending on what the base class decides to build.

I'll do the conversion with "as" into a local and guard on the result being non-null as well as data.Count > 0. That skips the assignment in both the wrong-type case and the null case, and it avoids casting twice. I'll update the comment to match. A test should cover three cases: a CommPropertyCtrl with data gets data[0] selected, a non-property control with data raises no exception, and an empty list leaves the selection untouched.